The installer's animated progress control is still named with the designer default, UserControl1. That tells nobody what it does and makes the form code and logs hard to follow. It should carry a descriptive name, with installer behaviour and appearance unchanged.

The main installer form declares and constructs its animation field, ctrlAnimation, as UserControl1. That is the class that draws the progress ellipse and runs the install timers. The generic name leaks into the type's partial declarations and its constructor. It also reaches the designer's Name property, the Load handler name and the log line written in the Load handler, so a log reader sees "UserControl1_Load" with no clue about context. I'm renaming the class to AnimationControl everywhere rather than just wrapping or aliasing it. A type alias would leave the vague name in the designer files and the logs, which are exactly where it hurts.

In this form only the field type and its construction change. The field name ctrlAnimation stays, so the event wiring and layout code keep working. The resource manager uses typeof(AnimationControl), so the .resx has to move with the class, or ApplyResources will miss "$this". Other references to UserControl1 in the project still need a search. A smoke test should show the form building and the animation control loading and logging under its new name.